Several source files in the DalsaTix core projects have accumulated using directives for namespaces they no longer reference. This slows comprehension, triggers IDE and analyzer warnings, and creates false dependencies that make refactoring and assembly splitting harder. Clean out the stale imports in these files so each one declares only the namespaces it actually uses, with no change in behaviour.

This file's header imports a long run of namespaces, including DalsaTix.Common.Extensions, DalsaTix.Common.Exceptions, several DalsaTix.Core.Model sub-namespaces (Messaging, Repositories, Team, WebServices, AI, MachineLearning and others), DalsaTix.Core.Alert.v1, DalsaTix.Azure.Common.KeyVault, Galtarix.CEBPM.BPM.Model, and so on. As far as I can tell, the code in the file uses none of them. I want to keep only the directives that still resolve types here, such as Database, Logging, Configuration, Model, Enumerations, Factories, Queries, Resources, Server, Licensing, QuickApps, DeploymentSchedules, JobSchedulers and System.ServiceModel.Description. The same cleanup applies to the sibling files in CaseProcesses, Capture, SpaPackage and Server.

I am doing this by hand, file by file, and I am not adding a project-wide analyzer rule, because the goal here is narrow and I do not want to touch formatting or other files. The main risk is an extension method or a type that resolves only through one of these imports, for example the *.Extensions namespaces, which are easy to miss when reading. So after pruning I must rebuild, and any compile error means I put that one directive back. Ambiguity can also move: dropping a namespace could change which same-named type binds, so that needs a look too. No new test is needed. A clean build, plus the existing tests still passing, shows that behaviour is unchanged.